The OpenAL audio classes and their interfaces use opaque names such as pr, pt, gqh, gqp and __n…-style methods. That makes the playback test and the channel pool hard to read and maintain. Give the sound, voice and their members descriptive names, with no change in behaviour.

At present the OpenAL sound class is pr and the voice class is pt. The IVoicePlayer and ISoundData interfaces expose play, stop, load, unload, volume, pitch and loaded state under meaningless identifiers. The test AWavPlayedOnAChannelPlaysThenStops calls them as sound.__nce9c58d0a1be345e8a4bddf1, channel.gqp and so on. Nobody can tell what it asserts without opening the implementation. The bodies are fine. Only the naming is the problem, so I'm doing a pure rename and not a wrapper layer, which would leave the bad names in place underneath.

The new names are OpenALSound with Load, Unload and IsLoaded, and OpenALVoice with Play, Stop, Pause, Resume, IsPlaying, Volume, Pitch and GetPosition, GetLength, GetVolume, GetPitch. Everything has to change together: both interfaces, AudioChannelPool's calls, the OpenALVoiceMixer generic arguments, the comment that mentions ezi, and this test. Other callers of the pause and position methods probably exist and still need a look. The test itself should keep pinning the same behaviour: load makes IsLoaded true, Play sets IsPlaying, and after the sound's Length plus 500 ms IsPlaying is false.